In the user settings window, both "Save all" and Ctrl+S close the window every time, even when a save did not go through. A failed name update or a failed company logo update counts as a success, so the user sees the window close and thinks the changes were saved. Only an empty name is treated as a failure. I want every failed save to count as a failure. The user should be told that the update failed, and the window should stay open. If the user then closes it, the unsaved edits should be rolled back, not left in place.

Today `SaveUserInfomations` returns false only for an empty name. After the server call it returns true whatever `SaveInfo` reported, and its own summary says so. `SaveCompanySettings` returns true whenever `CompaniesViewModel.UpdateCompany()` does not throw, so a null result from the update is ignored. Both `BtnSaveAll_SafeClick` and the Ctrl+S branch of `Window_PreviewKeyDown` call the enabled or changed saves without looking at their results. They then call `Close()` without any check. Both set `UserSettingsViewModel.IsSaving` first so that `Window_Closing` does not reset the edits. After a failed save, the window therefore closes, the view model keeps edits the server never accepted, and the user gets no feedback.

The cause is that each save helper already has some form of result, but the callers throw it away, and two of the helpers report the wrong one. `SaveUserSettins` seems to return a bool already, since it can feed a boolean result. `SaveLngSettings` returns a message string. The name save will compare its message against `AppStrings.UserSettingsUserInformationSuccess`, and I'll treat the language result the same way. It is odd that the language save reuses the user-information success string. I still need to check inside `SaveLngSettings` that this really is the string it returns on success. If it isn't, every language save would look like a failure.

I'll fix the two helpers so they tell the truth. `SaveUserInfomations` will return whether its message equals the success string. `SaveCompanySettings` will return whether `UpdateCompany()` gave back a non-null result. In both handlers I'll collect an `isSaved` flag. I'll combine the results with `&=` rather than short-circuiting, so that one failure does not stop the remaining saves from being attempted. That keeps the current behaviour of trying everything the user changed. The other choice would be to stop at the first failure, but then some independent edits would be left unsent for no clear reason.

Both handlers end the same way, so I'll write one small helper that closes on success. On failure, it shows `AppStrings.UpdateError` under `AppStrings.Error` and returns without closing. Before returning, it has to set `IsSaving` back to false. Otherwise a later close would still skip the reset in `Window_Closing` and keep the failed edits. In "Save all", the loader entry is removed before this helper runs, so the message box does not sit on top of a spinner. In `SaveUserInfomations`, the loader entry is removed before the helper returns.

I also need to think about partial success. If the name saves but the logo fails, the window stays open and the user sees an error. If they then close the window, `Window_Closing` rolls back to the snapshot, and that snapshot probably still holds the old name. I need to look at how the snapshot is kept and whether it should be refreshed after each save that succeeds. The Ctrl+S path has its own check that ignores the key while the spinner shows, and I won't touch that. The doc comments on both handlers and on `SaveUserInfomations` need updating to describe the new behaviour.

A test should cover these cases. When `UpdateCompany` returns null, or a save returns a non-success message, "Save all" must leave the window open, show the error once, and leave `IsSaving` false. When every save succeeds, the window must close. A test should also check that a failing first save does not prevent the later saves from running. Ctrl+S needs the same checks, limited to the saves whose buttons are enabled.